The test host cannot yet drive or describe the battle scene properly. When a dragged unit button is released over a lane, the host reports "nothing at … takes the drop" even when the button handles the release itself in its end-drag handling. The scene dump also says nothing useful about sprite and text-mesh objects. Drags should only be reported as untaken when nothing handles them, and dumps should show what world-space sprites and text say.

Right now the drag helper sends OnDrag to the source and runs a frame. It then fires IDropHandler up the target's hierarchy and writes "nothing at … takes the drop" when that returns null, and only after that sends IEndDragHandler to the source. The new battle scene's lanes are world-space sprites with BoxCollider2D areas rather than UI drop targets, so the unit button probably resolves the placement itself in OnEndDrag. Those drags get flagged as failures even though they work. I'll record whether the drop found a handler and whether the end-drag found one, and only write the message when neither did. That keeps the existing message for real misses and no longer needs a drop handler under the pointer.

The describe routine knows images, buttons and so on, but the battle scene is built from SpriteRenderer and TextMesh objects. I'll add a SpriteRenderer branch that prints the sprite name, or "none", the tint when it isn't white, and the world position as a Vector2. A TextMesh branch prints its text. To share the tint logic I'll split ColorOf into a Color overload that the Graphic version calls into. A test should pin a drag onto a lane area that only the source's end-drag handles, with no "takes the drop" line. It should also pin a drag onto empty space with no handlers at all, which still reports. Finally, the dump of a lane should show the sprite name and position.